Applying the SPOT filters, such as "Not LOTW user", "Confirmed in band and mode" or a continent, can leave behind spots that should be gone. This happens when two matching entries sit next to each other in a list. Only the first of each adjacent pair is dropped, and the other stays visible. Every spot that matches a filter should be removed from every list, however the spots are ordered.

The filter handlers in Form1 loop with For Each directly over each list's Items collection (MyListViewCustom, MyListViewCustomCW/RY/PH, myListViewAllDX, MyListViewCW/RY/PH) and call Items.Remove inside that loop. The ListView item enumerator probably walks by index. Removing the current item shifts the next one into its slot, and the enumerator then steps past it. So when two matching spots sit back to back, the second one survives. The test only passed because OH9CLN was the one non-LOTW spot, with no matching neighbour.

The fix I want is to iterate over a snapshot, New ArrayList(list.Items), while still removing from the live collection. A backwards index loop would also work, but it would mean rewriting every block. A snapshot is a one-line change per loop, and the bodies stay as they are. I have to apply it to every loop that removes while iterating: the White-colour pass, the LOTW pass, the spotter-name pass and the continent pass, in all eight lists each. I also need to check for any similar loop I miss. The TogliMettiLV(False)/True pairing is untouched. For the test, I add OH8CLN next to OH9CLN in the same single read and wait for OH8CLN to appear. After "Not LOTW user", both OH9CLN and OH8CLN must be gone while W1ABC stays. That pins down the adjacent-removal case.